Secret masking misses common formats. In JSON such as "password": "hunter2" the value is not masked. A prefixed key such as db_password=... is not masked either, and a quoted value containing spaces is only partly hidden. Each of these should be fully masked so secrets do not leak into text.

NamedSecret anchors the key with \b and then expects optional whitespace and a colon or equals sign. An underscore counts as a word character, so there is no boundary between "db_" and "password", and the key never matches. In JSON the key is followed by a closing quote before the colon, so \s*[:=] fails. When a value is quoted, [^\s,;]+ stops at the first space and leaves the rest of the value visible. I am replacing \b with a lookbehind that rejects only a preceding letter or digit. That lets an underscore or a quote come before the key, while "mypassword" still does not match. I also allow an optional quote after the key, and I add a value branch that runs from one double quote to the next.

An unclosed quote falls back to the unquoted branch. The replacement code that consumes this match still needs a look, to confirm it handles the trailing quote. Tests should cover a JSON pair, db_password, a quoted value with spaces, and "password=abc;x=1" keeping ";x=1".